The level-validation search in CreateLevelScript2 is hard to read. It uses a local bool named treasure next to a TemplatePlane named Treasure, and these differ only by capitalisation. The loop variables are single letters (N, V), and the found flag is called test. The sibling validator in CreateLevelScript has just been given descriptive names. Rename these locals in the same spirit so the A* treasure check reads clearly. Behaviour must not change: a level is still rejected when any treasure is unreachable or when there are no treasures at all.

The method walks every plane in the n-by-n grid. For each plane marked isTreasure it resets the prices and seeds Start's heuristicka_cena with VzdialenostKCielu to the goal. It then runs an A*-style loop over a SortedPriorityQueueWithHeuristicPrice, relaxing each Neighbour's price, heuristic and parent. If the goal is never popped, it returns false. After the outer loops it also returns false if no treasure was seen at all. The logic is fine, but the names hurt. The flag is treasure and the goal plane is Treasure, so reading "treasure = true" right under "Treasure.isTreasure" invites mistakes. N, V and test say nothing about their role.

I'll use names that say what each thing is. The outer flag becomes anyTreasure, matching anyApple in CreateLevelScript. The goal plane becomes target, which is also the word the sibling uses for the cell under test. The found flag becomes find. The popped node becomes current and the loop variable becomes neighbor. I could rewrite the Slovak identifiers too (heuristicka_cena, VzdialenostKCielu), but those are fields and methods shared with other code. Renaming them would reach past this method, so I'm leaving them and limiting the work to locals. No names outside the method depend on these locals.

Because this is a rename only, the risk is a missed occurrence or a shadowing clash. The important spots are the heuristic call inside the relaxation, the goal comparison, and both early-return checks. Every use of Treasure must become target, including the per-neighbour VzdialenostKCielu call, or the heuristic would aim at the wrong node. A regression test should keep pinning down the current behaviour. A grid with a reachable treasure validates. A grid where one treasure is walled off is rejected. A grid with no treasure is rejected. Those outcomes must be identical before and after.